When invoices are captured for an IntegraPay customer, our local records are correct: the payment shows the right total and is posted, and the invoices are paid off. The charge sent to IntegraPay, though, does not carry that invoice total. The customer's card must be charged exactly what we record: one invoice's payment amount, or the sum of all selected invoices.

In the capture path, the code resolves the customer's processor through GetCustomerProcessor and then runs the processor capture first. The comment there says a failed capture throws before any local record, lock or invoice row is written. Only after the capture does the code fill in AuditUser and MerchantId, and also derive InvoiceNumber, Amount and Description from the invoice list. So the processor sees whatever Amount and Description the caller put on the transaction, not the invoice total. The local AR_ACH row is written later and gets the correct figures, which is why the local checks pass even though the charge is wrong.

The fix is to derive the invoice fields before the capture. I move the whole single/multiple invoice block up to just after the processor lookup. For a single invoice, it sets the invoice number and that invoice's PaymentAmount. For several invoices, it sets InvoiceNumber to 0 and Amount to the sum. In both cases it fills a default Description only when the caller gave none. Nothing in that block depends on the capture result, so moving it is harmless, and AuditUser and MerchantId stay where they are. In CapturesInvoicesOfIntegraPayCustomer, the test should then ask the IntegraPay test double for the business's transactions with status S. It should assert there is exactly one, with Amount 100.00. For that, the test needs the business id from Seed.AddIntegraPayBranch, which probably has to be made to return it.